Several check boxes in the settings window do not work: cache enable, queue magnet, queue top-most, NDI enable, Ableton Link, BPM speed modulation and Ableton master. They are data-bound to the main window's settings, but they neither show the current value when the window opens nor change it when clicked. Toggling them should read and update those settings like the other controls do. The existing setting names and defaults should stay as they are, since the rest of the application reads and writes them throughout.

The main window exposes all of its flags as public fields grouped in comma-separated bool declarations: CacheEnable and QueueMagnet default to true; QueueTopMost, bNDIEnable, BpmAbleton, BpmModulateSpeed and bAbletonMaster default to false. The settings window sets the check boxes' DataContext to _MainWindow and binds IsChecked to these names. WPF binding resolves only properties, never fields, so each of these bindings quietly fails. The check box shows unchecked whatever the value is, and clicking it writes nothing back.

The fix with the smallest footprint is to turn just those seven members into auto-properties with the same names and the same initial values. I will pull them out of the shared field declarations and leave a short comment saying why they are properties. I could instead wire Checked and Unchecked handlers in code-behind for each box, but that brings back exactly the plumbing the bindings exist to avoid. A separate wrapper property around each field would duplicate state for no gain. Keeping the names means every existing read and assignment still compiles. I still need to search for any place that passes one of these as ref or out, because that stops compiling once it is a property. I also need to check that however the settings are saved, properties are picked up the same way fields were.

These are plain auto-properties with no change notification, and IsChecked binds two-way by default. Clicks will therefore reach the main window, but a value changed in code while the settings window is open will not show in the box until it is rebound. I should check whether anything depends on that. A test should open the settings window and confirm that each box starts at its default (cache and magnet checked, the others unchecked). It should also confirm that toggling each box flips the matching main-window value.